Alert messages for low FPS, high memory and high entity count are built by switching on the alert kind against alert-kind constants defined on `Performance`. That coupling is unwanted, and this code should keep producing the same titles and bodies for these three alerts without relying on `Performance`.

Right now the switch on `alert.kind` uses `Performance.AlertFps`, `Performance.AlertMemory` and `Performance.AlertEntities` as case labels. These are probably const strings, since C# case labels must be compile-time constants. That ties this formatting code to the `Performance` type. I want the switch to stand on its own, so I'll match on the plain strings "fps", "memory" and "entities". I could move the constants to a shared location instead. But the kinds are a small, stable vocabulary, and inline literals remove the dependency with the least churn.

The main risk is a silent mismatch. If the code that raises alerts uses a different spelling or casing for a kind, that alert stops matching its case and loses its title and body, with no compile error to flag it. So I still need to check what values the producer actually emits for `kind`, and any other place that compares against those constants. A test should build one alert of each kind and check the resulting title, for example "Low server FPS" for "fps". It should also check that the values are formatted with invariant culture.